The check-box column used in our grids does not work: constructing it, asking for its header cell, or reacting to a click all fail immediately, so any grid that uses a "select all" check-box column cannot be shown or used. Ticking the header should tick or clear every row. Changing a row's check box, or adding or removing rows, should update the header to all, none or, for a three-state header, some. This matters because users select rows in bulk through that header, and it should always reflect what is actually ticked.

Every member of CheckBoxColumn currently throws. That includes the constructor taking a show-check-box flag, an initial CheckState and a three-state flag, as well as method_0, method_1 and method_2. Since the constructor throws, no grid can even add the column. I want the constructor to install a CheckBoxHeaderCell built from those three arguments as HeaderCell, and a CheckBoxCell as CellTemplate. method_0 then only needs to return HeaderCell cast back to CheckBoxHeaderCell.

The callback signatures, which take a cell plus DataGridViewCellMouseEventArgs, suggest that the header cell and the row cells call back into the column when clicked. That probably happens in their own classes, which I still need to check. I'll keep those entry points rather than switching to grid events such as CellValueChanged, so existing callers keep working. method_1 reads the header's checkState and writes true or false into every row's cell at this column's Index, then invalidates the column. method_2 counts the rows whose value converts to true and derives the header state. It is Unchecked when bool_0 is false or the count is zero, Checked when the count equals Rows.Count, and otherwise Indeterminate if the header is three-state or Unchecked if it is not. It then invalidates the header cell. The header-cell partial's comment describes bool_0 as whether the grid has rows, set by DragRowGrid.UpdateHeaderCheckBox, so an empty grid always shows Unchecked. I'm relying on checkState and isThreeState being accessible fields on CheckBoxHeaderCell, and that needs a look.

For edge cases, both methods return early when the column is not attached to a DataGridView. I use Convert.ToBoolean because a null cell value converts to false, which counts as unticked. A two-state header never shows a partial state, so a partial selection falls back to Unchecked. The mouse-event argument isn't used in either method; it is only part of the callback shape.

Tests should cover several cases. Constructing the column should give a header cell of the right type with the given state. Checking the header and calling method_1 should set every row true, and unchecking it should set every row false. method_2 should yield Checked when all rows are ticked, Unchecked when none are ticked or when bool_0 is false, and Indeterminate versus Unchecked for a partial selection depending on the three-state flag. A detached column should do nothing.